The secure-store wrapper and the Android crypto and biometrics code around it are cluttered with temporary variables that are returned immediately, plus a few confusing local names. Tidy this so the code reads plainly, without changing what any of it does.

In AndroidSecureStore, both GetString overloads decrypt through _cryptoHelper and store the result in decryptedVal, then return it on the next line. GetLockedCipher does the same with a cipher local. None of these locals are used again or help with debugging, so returning the call result directly says the same thing more briefly. Behaviour is unchanged: the same calls run in the same order, and exceptions still propagate as before.

The crypto helper has the same pattern in Encrypt, Decrypt, the AES path and key-pair generation, so I'll fold those in too. In GetRsaCipher, the OAEP spec is named key and the actual key is named realKey, which is misleading. Renaming them to oaepSpec and key makes the Init call read correctly. In the biometrics controller, fragment really holds a fragment activity, so I'll rename it fragmentActivity. The hardware-state probe also assigns an unused cipher. I'll keep that call only for its side effect, since its exceptions probably feed the catch. No new tests are needed. Existing encrypt/decrypt round-trip and biometric-unlock tests should still pass unchanged.